In the gift phase, a local human gifter can drag cards of the gifted type out of the dealt holder even when that gifter did not draft them. A player who named a card should give it from their own hand, not from the turn player's drafted gifts. Also, one gift drop currently accepts a second card. Exactly one card should be given, and it should come from the right source.

When the local human gifter is set up, the gift panel sets drop.AcceptDrop to true and calls SelectGiftPhase. It then walks the holder's children. Every CardDragHandler whose CardType matches giftType is made draggable from the holder, with LastIndex recorded, HandCard set to false and DragTriggerDir set to Both. The loop never checks the gifter's identity. So a player who named a card can drag the matching card out of the turn player's drafted set, even though their own hand also holds one. Only the turn player drafted those cards, so I am adding the condition giftingPlayerid == TurnPlayer to that check. Any other gifter gives from the hand, which is probably already enabled by SelectGiftPhase. I still need to confirm that.

Separately, the drop handler leaves AcceptDrop true after a gift lands, so a second card can be dropped. It should turn AcceptDrop off once the card is given. Tests should pin down two things. First, a second drag of a ChiliBean leaves that card in the local holder, and GiftsToPlace holds only one ChiliBean. Second, a GreenBean that was named stays in the holder and never reaches the remote drop.